The test helper that fakes a GPS receiver over socat pseudo-terminals fails on Mono. It opens the device end of the pty pair as a serial port, and Mono's serial port implementation needs modem control lines that a pseudo-terminal does not have. Because of this, every GPS test that feeds NMEA sentences to the app, or reads back the commands the app sends, breaks before it starts. The helper should exchange bytes with the pty reliably. Tests also need to build their own NMEA checksums so they can write raw or malformed sentences, and stale links from earlier runs should not confuse startup.

Right now `Receiver` starts socat with two linked ptys, one under /tmp/galbera-com for the app and one under /tmp/galbera-gps for the test. It points the COM environment variable at the app end and then opens the device end with `System.IO.Ports.SerialPort` at 4800 baud with a 100 ms read timeout. `Received` loops until a deadline, calling `ReadByte` and swallowing `TimeoutException`. On Mono, `SerialPort.Open` and its reads depend on modem line ioctls that a pty rejects. The port is a plain character device anyway, and baud rate means nothing on it, so there is no reason to go through SerialPort.

My plan is to treat the device link as a file. I open one `FileStream` for writing, with a buffer size of 1 so writes are not held back, and I flush after every `SendBytes`. For input I open a second read-only `FileStream` and read it on a background thread that pushes each byte into a `BlockingCollection(Of Byte)`. I use two streams instead of one read/write stream so that a blocking read never holds up a write. I use a thread because `ReadByte` on a pty blocks with no timeout, and FileStream cannot supply a read timeout the way SerialPort did. The thread exits when `ReadByte` returns -1 or throws, for example once socat is killed, and it swallows the exception so teardown stays quiet. It is marked `IsBackground` so it never keeps the test process alive.

`Received` then keeps its contract of gathering whatever arrives within the window, 1500 ms by default. It calls `TryTake` with the time left, clamped at zero, and stops when a take times out. One side effect is that once bytes stop arriving it returns at the deadline instead of spinning, and a zero remainder still drains anything already queued. Bytes that come in between calls stay queued for the next call, which matches how the serial buffer behaved before.

Before starting socat I delete both link paths. The startup check waits for `File.Exists` on both links. A link left over from a crashed earlier run would satisfy that check at once, and the test would then open a dead pty. `File.Delete` does nothing when the file is missing, so this is harmless on a clean machine.

I also split the checksum out of `Send` into a public shared `Checksum` function. That lets tests write sentences with `SendRaw` that carry the correct checksum, or a deliberately wrong one, while `Send` keeps producing the same `$BODY*hh` plus CRLF. `Dispose` closes the output stream before killing socat. I don't close the input stream myself: killing socat should end the reader's blocking read, and the thread is a background one in any case. The `System.IO.Ports` import goes away. The bare `File` and `FileStream` names suggest `System.IO` is already imported project-wide, though I still need to check that `Concurrent.BlockingCollection` resolves the same way.

The GPS tests should cover this. A `Fix` sent through the receiver should show up in the form's latitude, speed and satellite fields, and commands the app writes should come back through `Received` with the expected bytes. A test that runs twice in a row would show that the stale-link cleanup works.